The shop menu's robot storage extension has no end-to-end test. Today nothing checks that a player who buys it pays the crystal price, gets five more robot slots and sees the completion message with the new total. Nothing checks either that a second attempt, with too few crystals left, is refused by the shop menu's own dialog without reaching the server. I want one test that runs both steps through the real menu taps and checks the player's storage and crystals afterwards. That guards this paid path against quiet regressions.

The shop tests so far leave out the robot storage extension, the extend/storage/robot request behind the first shop banner. The server side exposes HandlersShop.ConsumeJewel(2) as the price. So I can set the player's crystals to cost + 10, with FreeJewel equal to Jewel. That is enough for one purchase, and short of two only while the price is above 10 and no login bonus adds crystals. The day's login bonus may add crystals during log-in, so I read player.Jewel after JobSteps.LogIn and assert it is still below twice the cost instead of assuming the exact number I set.

The flow goes through the ring menu to ShopMenu, taps banner1, then confirms with col_shopmenu_dialog_yes. I wait on player.RobotStorage changing rather than on a fixed frame count, because the server round trip timing varies. Then I check three things: storage went up by 5, the crystals dropped by exactly the cost, and the screen shows menu_add_storage_complete formatted with the new total. I close that dialog through MenuMassageDialog_Dialog_BtnCol_1.

The second tap on banner1 should put up the menu_add_storage_lack_cube text. The real point is that it is client-side: storage and crystals stay unchanged, and the state remains ShopMenu after dismissing with BtnCol_2. I check values rather than spying on requests. If the client did call the server, it would probably either refuse there or extend anyway. The unchanged storage and crystal checks would catch the latter, though not a server-side refusal. Matching the localized text from StringTable keeps the test independent of language. Modest Step pauses between taps let dialog animations settle before collisions become tappable.